When adding a location (emplacement) from this form, the form's stored internal code is set before the server call, even if the add fails. The form's internal code should only be updated after the server confirms that the location was added.

Right now, after the user confirms the add, the code computes the internal code from Designation_v.Text via Make_Code_Interne and traite_chaine. It puts the result in the field code_interne and copies it into emplacement._code_interne before calling Add_Emplacement. If retour._int_retval is -1, the error branch runs, but code_interne already holds a code for a location that does not exist. Anything that later reads code_interne, probably the option == 1 handling or the caller, could then use that stale value.

I will write the computed code straight into emplacement._code_interne for the request. I will assign code_interne from emplacement._code_interne only in the success branch, after the Client_Exception info message and before the option check, so that branch sees the same value as before. On failure, code_interne keeps whatever it held before. I still need to check whether any code in the error path relied on the new value. A test should check that a failed add leaves code_interne unchanged and that a successful add sets it to the transformed designation.